The gum bubble is blown once and then never pops. The blowing animation ends without the pop step running, so the 5–15 second countdown is never set again. The bubble should pop after each blow and then come back at random intervals.

Right now the "Blow" sequence's completion callback is Blow. When the countdown runs out, Update shows the bubble, plays "Blow" and parks secondsToBubble at 100. When the animation finishes, Blow runs again instead of Pop. So the countdown is probably never reset to 5 plus Random.Next() times 10, and the bubble likely stays up. I will make Pop the completion callback and call Blow() directly when the sequence starts, so whatever Blow does happens at the start of blowing. I am not changing Blow itself to call Pop, because that would keep the start and end actions tangled.

The 100 still matters: it stops Update from restarting the blow while the animation plays. The comment saying Random.Next() returns an int is wrong, since it returns a fraction, so I will correct it. A test should check that Blow runs once per cycle and that Pop then sets the countdown between 5 and 15 seconds.